The WriteXml methods test each field's dirty bit against a bare hex literal, so nothing links the number to the field. A wrong or stale literal would quietly leave an attribute out of, or put it into, a Dirty write. The test for each field should name that field's own mask constant.

In this class's WriteXml, under WriteXmlOption.Dirty, an attribute is written only when its bit in dirtyMask0 is set. Under other options it is always written. The name attribute is tested against the literal 0x10. Other classes use different values for name, such as 0x20, 0x40 or 256, so a literal copied from a similar class can easily be wrong. I will replace the literal with this class's FLD_MASK0_NAME, which is presumably what the name setter uses, so the test and the setter share one value. I need to confirm that constant exists here and equals 0x10, so the output stays the same.

I am leaving dn (0x1) and rn (0x2) as literals. In related classes those low bits are described as coming from the base mask rather than from per-field constants, so I will treat them the same way here. The lcOwn and modTs lines, written only under All, do not change. A test should set name, write with Dirty, and check that name appears. It should also check that a clean object does not emit name.